Several view files in the client have piled up using directives that point at namespaces they no longer need, or at ones that no longer resolve, including many sub-namespaces under E010_MitsumoriCommon. This clutters the files and can break the build. The aim is for each file to import only what it actually uses, with access to the shared E010_MitsumoriCommon members kept consistent across the views.

This file imports K_ESCOMPASS_CLIENT.Model.E010_MitsumoriCommon and K_ESCOMPASS_CLIENT.Logic.E010_LogicCommon as namespaces. It also imports Logic.E010_Logic, Util, Util.ControlUtils and SYMETEC_KBL_LIB.Constant. Nothing in the file probably uses most of these. In the other views, E010_MitsumoriCommon now looks like a type under K_ESCOMPASS_CLIENT.Model and not a namespace, so a plain namespace using for it would no longer resolve. I'll switch to `using static K_ESCOMPASS_CLIENT.Model.E010_MitsumoriCommon`, which brings its static and nested members into scope. Five of the six sibling views take the same approach; the sixth just drops its unused usings and adds no static import.

Before I drop each using, I still need to check whether the file's body refers to any type from those namespaces. If it does, removing the import stops compilation. There is also a risk of name clashes between members brought in by the static import and identifiers that already exist. I'll apply the same cleanup to the other view files. A clean build with no unresolved-type or ambiguity errors is the main check. After that, I'll smoke-test the affected views to confirm they behave as before.